The certificate-whitelist test in Issue9MenuThreeTests runs against a fresh install that probably lacks the agency setup menu three depends on, so it can fail for reasons unrelated to the whitelist check. The fresh install should keep its agency data so the test exercises only whitelist verification.

Right now the test calls ProgramRunner.NewInstall(), then writes CAWhiteList.xml with the test CA's lowercase thumbprint and a matching SHA1 hash in CA_Hash.txt, and signs with s.pfx. My guess is that NewInstall gives an install without the agency data that menu three reads. If so, the program stops or takes a different path before it ever reaches certificate verification, and the test fails for the wrong reason. I still need to check NewInstall to confirm.

I'd rather not change NewInstall's default behaviour, because other tests may rely on a bare install. Instead I'll add a separate helper on ProgramRunner that keeps the agency data, and call it right after NewInstall, before the whitelist and hash files are written. The helper has to run on the same install path and must not overwrite anything under Datas that the test writes afterwards. The test should then show that a correctly whitelisted and hashed CA gets through menu three.